The branch local profile type is being renamed from VelratoBranchLocalProfile to SilaBranchLocalProfile across the project, and the branch server setup form still refers to the old name. It has to follow the rename so the form compiles against the shared profile loader and keeps working.

FrmBranchServerSetup loads the company's branch profile in two places. One is a synchronous Try around ProfileLoader.Invoke(company), with the result held in a local declared as VelratoBranchLocalProfile. The other is an awaited RunAsync(Of VelratoBranchLocalProfile) that stores the result in _profile and resets it to Nothing when any exception other than OutOfMemoryException is thrown. ProfileLoader, along with the sync and startup coordinator signatures, now uses SilaBranchLocalProfile. The old name would leave these two spots mismatched or unresolved.

The fix is a name change only. I rename the local's declared type and the RunAsync type argument, and keep the loading logic, the catch filters and the fallback to Nothing exactly as they are. The type of the _profile field also needs a look, since it has to accept the renamed type. I leave alone the other Velrato-prefixed names, such as VelratoBranchRemoteCopyResult and VelratoBranchProfileStore, because they are outside this rename. A test should check that the form still loads a profile through a substituted ProfileLoader and still ends with no profile when the loader throws.